Every time the Browse button in the image settings control is clicked, it creates a file-open dialog and never disposes of it, so the native resources behind it stay alive until finalization. The dialog should be released as soon as the user picks a file or cancels. Picking a file should work exactly as before.

Right now OnBrowseClick creates a new OpenFileDialog and sets its Filter from StringResources.Lookup. It shows the dialog and copies FileName into pathTextBox when the result is DialogResult.OK. The dialog is a component that wraps native resources, but nothing disposes of it, so each click leaves one behind for the finalizer. I'm wrapping the creation in a using block so Dispose runs both when the user confirms and when the user cancels. It also runs if ShowDialog throws. I prefer this to adding an explicit Dispose call at the end because that call would be skipped on an exception. I also prefer it to keeping one dialog as a field, which would change the lifetime of the dialog and its state between clicks.

The behaviour the user sees does not change. The filter text, the OK check and the assignment to the text box stay the same, and they stay inside the block, so FileName is read before the dialog is disposed. The same kind of cleanup is probably worth checking wherever else dialogs or readers are created. A test should pin down two things: choosing a file still fills pathTextBox, and cancelling leaves it unchanged.